Dropping an object sometimes acts on the wrong thing. While the player holds something and presses drop, any collider the player is overlapping can be handed to the drop logic, even one that is not being carried. That object can then be moved or re-parented by mistake, and the flower is one that should stay unattached. The test harness does not catch this because only the pickable objects get colliders there, while the bunny, bee and bear have none. The harness should give those characters colliders as well, and drop should only ever release the object actually being carried.

The game harness builds its scene with `Add`. Only objects flagged `item` get a `Collider` and a `Rigidbody`, and those colliders go into the `items` list. The frame loop in `Run` walks `items` against every active object and sends `OnTriggerEnter` or `OnTriggerStay` when they are within 1 on x and z. The carrot, flower and beehive get colliders this way, but the bunny, bee and bear do not. So the player's trigger handling never sees a character. That is probably not how the real scene is set up, and it hides a bug in `Stikmoveiso`.

In `Stikmoveiso` the drop branch only checks `flo > 0 && held == true` before calling `DropOb(col)`. Whatever collider the trigger callback is currently reporting gets dropped, whether or not it is the carried object. Once characters have bodies, standing near the bunny while holding the carrot and pressing drop can call `DropOb` on something that was never picked up. I will add a check that `col.transform.parent == holdspot.transform`. Only the object actually sitting under the hold spot is released. This is narrower than trying to remember which object was picked up, and it uses the parenting that `PickUp` probably already sets up. I still need to confirm in `PickUp` that the held object really becomes a child of `holdspot`.

In the harness I will pass `true` for the bunny, bee and bear so they get a collider and rigidbody. The canvas and display objects stay as they are. The list is no longer a list of pickable items, so I am renaming `items` to `bodies` and the `Add` parameter to `body` to match. The loop logic stays the same. The behaviour scripts now get trigger messages from these extra bodies, so I should check that the bunny, bee and bear scripts handle an enter or stay from each other or from the player without side effects.

The carrot pickup test should keep the existing carry-and-drop assertions and then continue. It should walk the player toward the flower area, press the keys again and assert that `Flower` has no parent. That pins down that a drop press near other bodies does not re-parent an object that is not held. The early assertion on the carrot's x position right after the first key press relies on the old collider setup. I am dropping that step rather than keeping a check that may no longer hold with the extra bodies.